The embedded DSOFramer helper does not start reliably everywhere. Its executable path can come out malformed depending on whether the application path ends with a separator. Startup can spin forever waiting for a window handle on platforms other than Windows NT. Registering the IPC client channel can break the connection to the helper. The viewer should launch and connect consistently.

Right now GetDSOFramerFile joins GetAppPath() and gExeName by plain concatenation. That works only if exactly one side carries the backslash. I want Path.Combine so the separator is handled for me. I still trim leading backslashes from gExeName first, because Combine returns a rooted second argument unchanged and would throw away the application directory. I should test app paths with and without a trailing separator, and a gExeName with and without a leading one.

The startup loop sleeps and refreshes until MainWindowHandle is non-zero or the process exits. Off Win32NT the handle probably never gets populated, so the loop can hang. I'll add a platform condition so it only waits on Win32NT. For the IPC client, RegisterChannel is called with ensureSecurity true. The client and server settings probably have to agree, and the helper's server side is probably registered without it. That still needs a look before I pass false. The SetOwner change elsewhere, which also sets Owner, goes along with this.